Several local variables in this file have names that tell a reader nothing. There is `bb` for the share of male usages in the two sex-guessing blocks, `b1` for whether every character of a name has a dictionary entry, and `realdict` for the list of names to show. Anyone reading or changing the sex thresholds, the dictionary-completeness check, or the name display has to work out from context what each one holds. The names should say what each variable means. Behaviour must stay exactly as it is.

Right now the two blocks that guess a name's sex compute `mannum * 100 / t` into `bb` and compare it against 60/40 in one place and 75/25 in the other. The loop over `list` sets `b1` to false when `dicts.get_single_dict` returns null for any character, and then defers removal of those names. `needshowname` collects names with `use != 0` and `handchange == 1` into `realdict`, sorts them with `indexsort`, and returns their strings. Nothing here is broken. The problem is only that `bb`, `b1` and `realdict` hide their intent, and `realdict` even suggests a dictionary when it holds `singlename` entries.

I'm renaming them to `manpercent`, `alldictfound` and `shownames`. The name `manpercent` states that the value is the percentage of male usage. That makes the thresholds read naturally: above 60 gives `sex = 1`, below 40 gives `sex = 2`. `alldictfound` matches the condition being tracked, including the reset to true at the top of each iteration and the `!alldictfound` test before deferred removal. `shownames` matches what the method returns. I'm only changing local names. The integer division, the strict comparisons, the thresholds and the loop structure all stay the same, so there is no edge case to rethink. Every use of each variable has to be renamed together inside its scope so nothing is left pointing at an old identifier.

This is part of a wider clean-up of unclear names elsewhere in the project, so these local renames fit that pattern. Since these are locals, no callers outside the methods are affected. A test would simply confirm unchanged results. Sex classification at the boundary percentages should keep its current results, a name with a character missing from the dictionary should still be removed from `list`, and `needshowname` should still return the hand-changed, in-use names in index order.